Two map-menu features have no end-to-end coverage: buying the second perk slot with gold and save runes, and the pet. The pet also looks broken in play. Dragons in dungeon 1 drop an egg, but nothing ever hatches the pet, because `AddDragon` has no caller. That means carrots can never be fed.

I want tests that earn these rewards through real runs across several launches, with hearts refilling between launches. The tests should then buy the perk slot and feed the pet, and check that the prices, the new state and the saved values all hold. The egg should actually hatch the pet.

The map-menu tests only reach the first boss today. `ClearAndChoose` starts with `Play.FirstRun`, loops `PlayLevel(false)` up to 30 levels while the hero lives, then calls `BackToMap`. Nothing exercises the perk-slot upgrade past its first state, and nothing touches the pet.

When I trace the pet, I find a real bug. `monsterPrefab` spawns a `dragon_egg` from the pool when `spawnEgg` is set and the hero is alive, but nothing calls `gameController.Instance.AddDragon()`. So `Pet.Instance.isPetAvailable` can probably never turn true. I want the egg's spawn to call `AddDragon` right there. The test scene also builds pools from a fixed list that has no `dragon_egg`, so that id has to join the sprite pools. Otherwise the spawn would fail before the pet ever hatches.

Both rewards cost more than one run can earn. The perk slot takes 1500 gold and 4 runes, and the pet needs dungeon 1 dragons plus a carrot tile. A single launch runs out of hearts first, so each test has to span many launches and let the hearts come back in between.

`ArmoryTests` already has a private `RunToTheEnd(Play)`, and `ShopAndBagTests` repeats the idiom of opening an existing save or else doing a first launch. I could copy both into `MapMenuTests`. Instead I'll lift them into `Play` as a shared launch, a run-to-the-end for a given dungeon, and a loop of such runs. The loop stops once a condition holds or once `heartContainer_amount` falls below that dungeon's `enterFee`.

`ArmoryTests` then drops its fixed five-run cap in favour of the hearts bound. `ClearAndChoose` becomes a first launch followed by one run to the end. The refill comes from a quit that writes a `heartTimer` backdated by a few minutes, so the next launch sees every heart restored without real waiting. I prefer earning gold, runes and carrots through play over writing them into the save, because writing them would skip the very drops and saves under test.

There are some edge cases. A launch whose condition already holds must do no runs and just quit and pause, so the fixed budgets of 8 and 25 launches stay harmless. Dungeon 1 needs dungeon 0 cleared first, so the pet-earning step runs dungeon 0 to the end only while `dungeon_current` is 0. It then runs dungeon 1 until the pet is available, then dungeon 0 until `carrot_amount` is positive. A fall before level 30 ends a run, and so does the 30-level cap. `FeedPet` asserts that carrots exist before it starts, so an unlucky budget shows up as a clear failure.

The perk test should pin these things:
- the price label reads the current runes over 4
- the upgrade takes exactly 1500 gold and 4 runes
- `perks_MaxAmount` becomes 2
- after leaving through `ChooseHero`, the saved `perksMax` is 2 and the saved gold `_o` matches

The pet test should pin these:
- the carrot count shows in `tMesh_carrotVal`
- the upgrade spends every carrot and brings the pet to level 1
- the saved `Pet` string is "1#carrots#True"
- the attack info shows its localized description
- `pet_back` closes the menu

Both tests should end with no exceptions.